When the element grid builds its infos, callers have no hook to collect extra data per element as the list is made. Today that means walking the list again afterwards. The room an element sits in is also only kept as text: name, number and department. Callers that need the room element itself, for example to read further room parameters or work with the room in the model, have to look it up a second time. Callers need the room element and a per-element step run while the list is built, without breaking existing calls.

Right now ConvertElementsToElementInfoCSList filters the elements, builds one ElementInfoCS per element (initialized or not, marked ReadOnly when the element's document is linked) and returns the list straight from the LINQ chain. There is no point where a caller can add work per info. SetRoom finds the room through FamilyInstance.Room, or through GetRoomAtPoint at the location middle point for other elements. It then copies the room's name, number and department into strings and drops the Room itself. HostElement and Space are already kept as properties, so Room being missing is the odd one out.

I add an optional System.Action<ElementInfoCS> parameter, defaulting to null, at the end of the signature, so every existing call still compiles unchanged. I put the list into a local, run the action over it with ForEach when the action is given, and return it. I considered changing the callers to loop afterwards, but one hook in the converter keeps that logic in one place. In SetRoom I store the resolved room in a new Room property with a private setter, matching Space and HostElement. When no room is found it stays null, and the name fallback still works as before.

Callers that want to use the hook or read Room still need a look. For tests: a null action returns the same list as before. A given action is called once for each element that passes the filter, after the infos are built. Room matches the room used for RoomName, and is null when the element is in no room.